The "touch to start" prompt blocks the game until someone taps it: IsPlaying stays true until then. Callers should instead wait only while its entry animation runs, about a second, and a tap should still dismiss it at any time.

Right now TouchToStartController holds an m_isPlaying flag. It starts true, and the only thing that clears it is OnPointerClick, which then destroys the object. So IsPlaying() means "still waiting for a tap", and any caller polling it stays blocked until the player touches the screen. What I want is for it to report only the entry animation. I'll drop the flag, count up elapsed time in Update, and have IsPlaying return m_time < ANIM_TIME, with ANIM_TIME set to 1.0 second. I could make the animation end drive the flag through an animation event instead, but a fixed duration is simpler and doesn't depend on the animator setup.

A tap still destroys the object right away. The early-return guard goes, since the object won't survive past its first click. Callers holding a reference after destruction probably need checking, and so do any that assumed IsPlaying meant waiting for input. A test should check that IsPlaying is true at first and false once ANIM_TIME has elapsed, with no tap.